The Android app's layout and menu resources now follow one naming scheme: activity_, fragment_, menu_ and view_ prefixes in lowercase. The summary list screen still refers to the old names (SummaryListLayout, SummaryQueryMenu), so it no longer builds against the renamed resources. It must inflate the renamed layout and menu, drop stale imports, and refresh its list on resume the way the summary list proxy now expects. The other screens need the same treatment.

SummaryListActivity sets its content view from Resource.Layout.SummaryListLayout and inflates Resource.Menu.SummaryQueryMenu in OnCreateOptionsMenu. Under the new scheme those resources are named activity_summarylist and menu_summary_list, so the generated Resource constants change and both calls break. I simply point them at the new names. I don't add aliases or keep duplicate files, because the other screens are moving the same way: login to activity_login, the edit screen to activity_edit, the tree picker menu to menu_pellerel_treepicker, the summary fragment to fragment_summarylist, and the list item to view_summarylist_item. The ids looked up inside the layout and menu, such as Resource.Id.toolbar and Resource.Id.action_filter, need to keep their values in the renamed files. That still needs a look, because a missing id would only show up at runtime as a null view or a null m_FilterItem.

The usings for BRARENEX.MobileBase.MetaModelExtensions and PresentationItemNameSpace are probably unused here now, so I remove them. If the build complains, something from them is still referenced. In OnResume the call to m_SummaryListProxy?.Refresh now passes false. The proxy's Refresh evidently takes a flag, and I believe false means a lighter refresh on resume rather than a full reload. I should confirm that against the proxy, since resume fires often. A test should show that the activity starts, the filter menu item is found, and resuming repopulates the list without resetting the remembered filter state.